The race talent tests check ranged damage with a made-up hit: a flat 20-pierce ranged HitData is handed straight to the target instead of coming from a real weapon. Because of this, the runeblood staff bonus and the frostborn bow bonus are never checked through an actual attack. The wildwood spear's throw talents (Throw Power, Light Shaft and Pinning Throw) have no test at all. The tests should measure these bonuses through real attacks: the staff's spell, the bow's shot, and the spear's secondary throw. They should cover the throw's damage, its stamina cost and the pinning slow.

Today the wildwood test equips a flint spear and measures only the primary stab. It records damage against a troll, the swing's stamina cost, the blocked slash and the damage taken. It then learns Spear Damage, Lunge, Spear Parry, Forest Stalker, Wild Resilience and the race ranks, and checks that the stab costs 0.82 of its stamina and deals 1.125 of its damage. The runeblood test reads its spell damage from `Shot(troll, Skills.SkillType.ElementalMagic)`. That helper builds a hit with the skill set, `m_ranged` true and 20 pierce, and applies it directly. So any bonus that hangs on the real attack or projectile path, or on the staff's own damage types, is never exercised. A passing assert there proves less than it seems.

For wildwood I want to measure the throw alongside the stab. `SwingStamina` will take a `secondary` flag passed on to `StartAttack`. I also want `Swing(p, troll, true)` to throw. I still need to confirm that `Swing` accepts that flag and that the thrown spear's hit lands and is counted the same way a stab is. I take the baseline `thrown` and `throwStamina` before learning anything. I then add Throw Power, Light Shaft and Pinning Throw to the learned set. Expectations: Light Shaft cuts throw stamina to 0.9 while Lunge still gives 0.82 on the stab. The throw lands at 1.215 of baseline, which is the spear's 12.5% plus Throw Power's 4% plus the 5% from Open Wounds, taken on the way to Pinning Throw. Those bonuses add rather than multiply. Pinning Throw must leave `EmbT_Pinned` on the troll. A comment should say which talent cuts which cost so the two stamina asserts are not confused.

For runeblood I replace the synthetic shot with a real staff swing at the troll 3 m away. A fireball staff needs eitr, so I top up with `AddEitr(100f)` before the baseline swing. I top up again after learning and the frame step, since `EitrUse` in between drains it and the learned max-eitr ranks change the pool. The edge case is a swing silently failing for lack of eitr, which would make both sides of the comparison zero.

With no test left calling `Shot`, the helper can go. The frostborn bow test then also switches to `Swing`. There a bare ratio check could pass trivially if the arrow never reached the troll. So it needs an explicit assert that the baseline shot is greater than zero. The same risk applies to the spear throw and the staff, and the 1.125 and 1.215 ratios only mean something when the baseline is nonzero. The pinned-status assert partly covers the throw actually connecting.

The tests should pin down these results: stab and throw stamina scale independently, the throw's damage gains the additive 21.5%, the pinning effect is applied, the staff's real spell scales by 1.125, and eitr cost drops to 0.88. The block, sneak, max-eitr and cooldown checks stay as they are.